Column selection in the text list code is done with bare numbers: callers pass 0 to search by row ID and 1 to search by default text. The search routine tells the cases apart by comparing against those same literals. The numbers say nothing about what they mean, and other parts of the text list code use different column layouts for files, so a wrong index is easy to write and hard to spot. Every lookup should say in code whether it targets the ID or the default text, and ID and text lookups must keep returning exactly the rows they return today.

Right now `ContainsText` takes an integer column index and branches on it. When it is 0 it compares `textRow.ID` with the search string. When it is 1 it compares against the default text and honours `bIgnoreSpaces`. Every caller in this class passes one of those two literals. The unique-ID proposal for global text list objects passes 0, and so does the random ID generator's increment loop. The per-ID and per-default-text row lookups pass 0 and 1, and the add-text routine passes 1 to reuse an existing text and then 0 in its `_1`, `_2` suffix loop. Nothing in a call like `ContainsText(stResult, 0, out pos)` tells a reader that 0 means ID. The same is true of the checks inside the search.

I will name the two columns once, as `COLUMNINDEX_ID` and `COLUMNINDEX_DEFAULT`, and use those names both at the call sites and in the comparisons inside `ContainsText`. Because the routine and its callers then draw on one definition, they cannot drift apart. I could add separate methods such as find-by-ID and find-by-text, but that changes the signature that other classes call. Callers elsewhere still pass the default column as a literal 1, and an enum-member generator passes a literal 0, so keeping the integer parameter with named constants fits better.

The values matter. The constants must equal 0 and 1 so that any caller still passing a literal keeps working, and so that no lookup changes which row it finds. I need to sweep the project for remaining literal column arguments to `ContainsText`. I also have to keep these row-column constants distinct from the file-parsing indexes that other classes define. The import code swaps file columns and reads replacement commands by position, and those positions are not the row columns. The comment "(column 0)" beside the add-text lookup can stay, since ID is still column 0. I should also check what `ContainsText` does for an index other than these two. I am not changing that path, but it should stay unreachable from these callers.

A test should pin down four things. An ID search finds a row only by its ID and ignores a matching default text. A default-text search finds by text, both with and without `bIgnoreSpaces`. The ID proposal and the suffix loop skip IDs that are already taken. The lookups from other classes through `TextListObject.COLUMNINDEX_DEFAULT` return the same indexes as before.